The bolt tear-out strength for AS4100-1998 splice plates comes out wrong. It uses the brace's longitudinal edge distance instead of the splice plate's own edge distance. When the two differ, the reported plate tear-out capacity is wrong, so designs can be passed or rejected on the wrong geometry.

Right now the splice plate tear-out method builds its end distance `lej` from `m_designCode.BraceEdgeDistanceTearout`, passing `m_brace.LongitudinalEdgeDistance` together with the bolt longitudinal spacing and the plate's hole size from `GetBoltPlateLongitudinalHoleSize()`. It then feeds that into `BoltTearOutCapacity` with the plate thickness and plate Fu. So every term describes the plate except the edge distance, which belongs to the brace. That mismatch is the bug. Tear-out in the plate depends on how far the last bolt sits from the plate's end, not the brace's end.

The fix is to pass `m_plate.LongitudinalEdgeDistance` instead, and I'll update the comment so it no longer claims the brace value is intended. I'm keeping the call to `BraceEdgeDistanceTearout`. It is probably just a generic edge-distance/spacing/hole formula despite its name, but I should confirm it has nothing brace-specific in it. Everything after it, the `vbf` capacity and `BracingBoltTearOutStrength` with kr and bolt counts, stays as is. A test should set different brace and plate edge distances and check that the tear-out strength changes with the plate value and ignores the brace value.